Audit log action names are typed as raw string literals at every call site across the data services: "ContractCreate", "BillMarkPaid", "RoomDelete", "BookingCheckIn" and so on. Nothing ties these strings to the code that reads or filters audit entries, so a typo or a later rename would quietly split one action into two names in the log. I want every service that writes an audit entry to take its action name from one shared, central definition, with the stored values unchanged. While in the contract service, the fully qualified security and enum type names should be tidied up as well.

Right now MonthlyContractService writes its audit entries after each SaveChangesAsync using string literals for the action argument of LogOperationAsync. In this file those are "ContractCreate", "ContractUpdate", "ContractTerminate", "ContractEnd" and "ContractDelete". The other services do the same thing. SystemSettingsService, PropertyService, RoomService, MonthlyBillService and DailyBookingService each type their own strings, from "SystemSettingsUpdate" to "BookingMarkPaid". Each literal is written once and never checked against anything. If anything downstream matches on these values, such as an audit log filter or a report, it also depends on literals that happen to agree.

The fix is a single static class of string constants in Core, AuditActions in a RentApartment.Core.Constants namespace. Each service then references a member such as AuditActions.ContractCreate. I'm choosing const strings over an enum because LogOperationAsync already takes a string and the audit rows already hold these exact text values. An enum would mean changing the signature and probably the stored format, which would break existing rows. Each constant's value must equal the literal it replaces, character for character. Otherwise old and new entries for the same action would stop lining up in the log.

This file also has some clutter to clean up. The _auth field and the constructor parameter spell out RentApartment.Core.Security.IAuthorizationChecker in full. The three EnsurePermissionAsync calls, in the terminate path, the end path and DeleteAsync, spell out RentApartment.Core.Enums.AppPermission.DeleteOrCancel, even though RentApartment.Core.Enums is already imported. I'll add usings for RentApartment.Core.Security and the new constants namespace and shorten those references. The permission checks themselves stay the same: DeleteOrCancel with requireWrite: true, returning early when auth.Ok is false. The audit calls keep their order after the save, and their messages, entity type "MonthlyContract" and entity id are unchanged.

One thing to check is name collisions. Adding RentApartment.Core.Security as a using must not make any simple name ambiguous in this file. It probably won't, but the build will tell me. The constants class also has to cover every action used across the services, including the booking, bill, room, property and settings ones. It must not leave any service still passing a literal. DailyBookingService has more audit calls further down than the ones I've listed, so I'll sweep the whole service layer rather than work from memory. It's worth checking whether any reader of the audit log, such as a viewer or a filter dropdown, compares against these strings. That code should probably switch to the same constants.

The other services need the new using added, and each literal replaced by the matching constant. That covers SystemSettingsService, PropertyService (both the utility-rates and profile updates), RoomService (create, update, delete), MonthlyBillService (create, update, mark paid, cancel, delete) and the full set of DailyBookingService calls. None of them should change behaviour. Where a call passes CancellationToken.None, it keeps doing so.

A test should pin down that the stored action values are the same as before. One way is to assert each AuditActions member against its expected literal, so that an accidental rename fails loudly. Another is a service-level test. For example, it creates and deletes a monthly contract against an in-memory context with a fake audit log, then checks that the recorded action equals AuditActions.ContractCreate and AuditActions.ContractDelete, which in turn equal "ContractCreate" and "ContractDelete". A similar check for terminate and end would confirm that the permission gate still stops the operation before anything is logged.